The file-kind enumeration has been renamed across the setup system, but the parameter compare screen still refers to the old member for its compare-result file. The project no longer builds. Saving and loading compare results should both use the new file-kind name consistently.

The compare screen writes a first record of "FILE_KBN:" plus the name of the compare file kind when it saves. When it loads, it checks that the first field equals the same string and returns early on a match. Both places use SystemConstant.FILE_KBN.ParameterCompareLog. That member no longer exists after the enum was reworked. Other call sites are being moved to the new names at the same time, for example PARAMETER_FILE becoming Parameter. So I switch both the writer and the reader to ParameterCompareResult. Keeping the two sides on the same member matters more than anything else here: if only one side moved, every freshly saved file would fail its own load check.

Because the marker comes from ToString(), the text written into files changes too. A compare file saved before this change probably starts with the old marker, so the early-return match fails for it. What the load then does with it still needs a look, along with whether such files must keep opening. A test should save a compare result, confirm the first line reads "FILE_KBN:ParameterCompareResult", and reload it without error. A second test should pin down what happens to a file with the old header.